In the W05_MQ_002P_Radical quest, the power-sign scene at stage 400 and the radio-sign-connected scene at stage 450 are still queued through the simple-scene path. The other scenes in this quest use authored scenes. These two should play the same way, so that every scene in the quest goes through one consistent mechanism.

Right now OnStageChanged queues "0400_PlayerPowerSign" and "0450_RadioSignConnected" with TryQueueSimpleScene. Just below, stages 501 and 610 already use TryQueueAuthoredScene("0500_TreasureHunter_Scene", 0, null) and "600_GangerScene". So this quest mixes two scene APIs. The likely cause is that these two were never moved over when the others were. My plan is to call TryQueueAuthoredScene with only the scene name and rely on its defaults, which I'm assuming match the explicit 0 and null passed elsewhere. That assumption needs checking against the method signature. I'm not switching the neighbouring calls to the short form, because that would touch behaviour I'm not trying to change.

The same pass is tidying StoryTeller call sites in other quests. For example, SFZ14_Bomb's SetStage now passes runFragment instead of queueTimers. So I should look for other quests that still call TryQueueSimpleScene, and check whether the method has any callers left. I also need to confirm that both scene names resolve as authored scenes. A test should reach stages 400 and 450 and check that the scene is queued. It should also check that stage 400 still gives Tape and completes objective 125.